The Visual Studio integration does not build cleanly. Several files reference namespaces that no longer resolve, or whose types now clash. The main-window handle code also assumes the DTE returns an int. The wanted outcome is that the Cm helper compiles and returns the IDE's main window handle correctly.

This Cm class gets the main window handle from m_DTE.MainWindow.HWnd. It first throws RationalTestException when it cannot do so. Otherwise it wraps the value in new IntPtr(...), on the assumption that the DTE reports the handle as an int. The EnvDTE interop we build against probably exposes HWnd as IntPtr now, so the wrapping is wrong. I will return the value directly and update the comment to match. The file also imports Script.Common.Configuration, Network, Controller.Arguments and VisualStudio.Connect, and the method does not appear to use them. They probably fail to resolve or add ambiguity, so I drop them rather than keep stub namespaces alive.

Similar cleanup is needed in sibling files. That means stale usings and Message aliases where names now clash, and the privaro_ide references that become rational_ide. Any test should confirm the returned handle equals the DTE's own main window handle. It should also confirm that the exception path still throws.